Playlist filter types are set and compared as bare integers (0 for artist, 1 for label) across the artist menu, label menu and change-playlist popups. Readers can't tell what a number means, and a wrong number is easy to slip in. The meaning should be explicit at each use, with behaviour unchanged.

In DisplayChangePlaylistAsync the artist popup builds a ChangePlaylistRequest whose PlaylistFilter has PlaylistFilterType = 0. The label menu sets 1, and ChangePlaylistViewModel checks for 1 with a "//Label" comment to pick the intro text. Those literals are the only thing that ties the places together. The rennozo.Models.Enums.PlaylistFilterTypes enum already exists, so I'll cast its Artist and Label members to int. The property stays an int, probably because the entity is shared with the API. Retyping it would reach into serialization, which is more than this cleanup needs. While I'm here I'll rename changePlaylistComm to changePlaylistRequest and a loosely named local list to searchArtists, purely for clarity.

The one real risk is that the enum's values might not be Artist = 0 and Label = 1. I'll confirm that before swapping. A test should check that an artist request carries 0, a label request carries 1, and the label intro text is still chosen for label requests.